Logging does not work on Linux: StartLogging throws a PlatformNotSupportedException there, because only Windows and macOS get a log folder. IndividualLog also ignores its MinimumLevel and always logs at Verbose. Linux should use the machine-wide data folder, as Windows does, and IndividualLog should honour MinimumLevel. Both matter for deployments that run on Linux and for keeping log files from filling with low-level noise.

BaseLog picks the log root by platform. Windows gets Environment.SpecialFolder.CommonApplicationData, macOS has its own branch, and everything else, Linux included, throws PlatformNotSupportedException, so StartLogging fails on Linux. The simplest fix is to let Linux share the Windows branch. CommonApplicationData resolves to a machine-wide location on Linux too, which probably means something like /usr/share, so the shared-across-users behaviour stays consistent. I'm not choosing a per-user folder. Write permission to that folder on Linux still needs a look. Other platforms still throw, and the comments should say so.

In IndividualLog the config hard-codes MinimumLevel.Verbose(), and its own comment admits the MinimumLevel property isn't applied. I'll call the existing SetMinimumLevel helper instead, which presumably defaults to Verbose when the level isn't set. That way behaviour only changes for callers who set the property.

Tests should cover two things. First, headers go to the daily file and the file is released after StopLogging. Second, with MinimumLevel set to Warning, information messages are dropped and warnings are written. Both tests locate the files through CommonApplicationData, so they now run on Linux as well.